The headless player can reach login and the user update, but it stops there: loading the "Update" scene is not supported, so nobody can exercise the game-data table sync against a fake server. We want the player to run that scene with its camera, UI manager and the two update components, and to have a real game-data database available on disk. That lets tests check which tables the sync writes and which scene follows.

Right now the player's scene table knows the login scenes, and the component setup only fills in host and port on the login component. I need an "Update" entry with Main Camera, UIManager, UpdateDataBase and UpdataDataBaseBar. UpdateDataBase needs a dbName, and the scene probably reads a SQLite file from streaming assets. Application.streamingAssetsPath is probably unset in this host, so the constructor should point it at a StreamingAssets folder next to the running binary. Keeping a binary .db in source control is awkward, so the build should ship the SQL text, and the player builds GameData.db from it. I will rebuild only when the .db is missing or not newer than the .sql. I use Mono.Data.Sqlite, the same library the tests query with, and run the whole script as one ExecuteNonQuery. The old file is deleted first so a stale or partial schema never survives. The build probably has to copy the .sql into StreamingAssets; that still needs a look.

The sync writes into a copy under persistentDataPath, I think, so World should give each run a fresh temp directory. Otherwise runs would share state. A test should script replies for entity 13 and load Update. It should then check the changed version rows, the mission, item and main-building rows with their quoting and hex data, the packets the server received, and that the scene moves on.